All the service and content addresses the client uses are fixed in the code: the cloud WCF endpoints, the Metro service and handler paths, the render server, the webservices server and the public author-logo location. Pointing an installation at a staging or self-hosted server means rebuilding the product. Each server address should be overridable per machine from the product's existing registry settings. When no override is set, the built-in address should still be used, so current installations keep working unchanged. This matters for testing against other environments and for customers who run their own servers.

Right now every URL builder here returns a literal host joined to a path. CombineToBaseWebServicesPath, CombineToBaseMetroWebServicesPath, CombineToBaseMetroHandlerPath and the author logo thumbnail builder all start from the same cloud host and then add "ContentCommunity.WCF/", "ContentCommunity.WCF/Metro/…/soap", "ContentCommunity.WCF/Handlers/" or "ContentCommunityPublic/". CombineToBaseRenderWebServicesPath and CombineToBasePelreNorWebservicesPath each start from their own host. None of these can be changed without a rebuild. The same kind of hard-coded host also appears in the models, in the ads updater, in the FTP/HTTP file settings and in the connectivity listener.

I want one registry-backed lookup in ServiceRegistryCommon, next to the registry access it already has. The lookup takes a value name and a default, and returns the default when the value is missing or empty. I split the base address from the path and keep only the scheme and host part as the overridable piece, so the path layout stays in code. All the cloud-based builders share one key, and render and webservices each get their own key. One cloud key means one setting moves all the WCF, Metro, handler and public content paths at once. A key per builder would let them drift apart. Each default keeps the host the code uses today, with its trailing slash, and the paths now begin without a leading slash. With no override set, every builder returns exactly the string it returns now.

There are some edge cases. The stored value is joined as-is, so a value saved without a trailing slash runs straight into the path. In this file I don't trim it, while the cloud HTTP file settings elsewhere do trim and add the slash back, so how the values are expected to be written probably still needs a look. An empty string falls back to the default because the check is IsNullOrEmpty. These builders are methods that read the registry on every call, so a changed value takes effect right away. Fields made static readonly in other classes only see it at type initialization. The other files move over to the same lookup and keys: content thumbnails, library and author images, ads, the FTP/HTTP servers and the connectivity test address.

Tests should check that with no registry values each builder returns exactly its current URL, including the "/soap" suffix on the Metro path and the author number placed in the logo path. With an override set, only the base changes and the path is kept. An empty value should behave like a missing one.